Several panels in the management console can open partly or wholly outside the console window, so the user cannot see or click them. This affects the ready-time, complaint list, last-order details, end-of-day steps, second queue, microphone, settings, urgent call note, company selection, call dispositions, custom label, user filter, break options, break time and the two add-item panels. Whenever any of these is opened from its menu item, button or label, it should lie entirely inside the console's client area. A regression test should keep each of these panels in place.

Each of these panels is a container on frmCMS, mostly a TableLayoutPanel such as tlpPanelReadyTime or tlpCloseBySteps, and one tab page, tbpMicSound. Each is made visible by a trigger: a ToolStripMenuItem, a button, or a clickable label. The panels probably keep positions set at design time. Several sit inside tab controls or other containers, so a Location that looks sensible relative to its parent can put the panel past the form's right or bottom edge. The fix in the form code needs a look panel by panel, probably so each one is placed relative to the form's client area when shown. The first step is a test that states the rule across all of them.

I want the test to act as the user does, not to call whatever routine shows a panel. So it raises each trigger through the existing Raise helper and then checks where the panel ended up. Checking Visible alone would pass even for a panel that is fully off-screen. Comparing a panel's Bounds with its direct parent would miss the nested case that causes the trouble. So I add a small helper, PlaceInForm. It starts from the control's Bounds and adds each ancestor's Location until it reaches the Form, which gives a rectangle in form client coordinates. The assertion is that frm.ClientRectangle contains that rectangle. The failure message carries the panel's Name and the computed rectangle, so a failure shows which panel is off and by how much. The helper ignores borders and scroll offsets of intermediate containers. That is acceptable for a containment check, but I keep it in mind if a scrolled container turns up.

Layout only settles once the form is really shown, so the test calls Show and then Application.DoEvents. The form's normal Load handlers do startup work the test environment cannot provide. A helper, ShowPastLoad, removes the handlers registered for the Load event before showing the form, so none of that startup work runs. The test then sees the form as it looks once start-up is over.

Some triggers only work in a certain state, so the test builds that state first. It adds today's order and selects the "Main Store" branch. It raises cmdFilterCallsQO and finds the order, which gives the last-order details label something to expand. For btnItemOut and btnGroupOutALL it needs a selected product row. It clears and inserts an item with code 'MG-PIZ' into dtRtLitm75101, moves to the right tabs (TabPage9, TabPage10), ticks CheckBox1, searches for "MG-" and selects the first grid row. The DELETE on the 'MG-%' prefix keeps the test repeatable.

The order of the trigger list matters a little. Opening one panel may change the form's state for the next one. If one panel overlays another, only geometry is checked, so that does not cause a false failure. If a later trigger turns out to depend on an earlier panel being closed, I will have to reset state between steps.

The test pins down one thing for each of the sixteen trigger–panel pairs: after the trigger fires, the panel's rectangle, taken up to the form, lies entirely inside the client rectangle. It says nothing about exact coordinates, so centring or anchoring in the form code can change freely as long as every panel stays in view.